The four text-file stores DjyXtrPdSectionDB, DjyXtrPdUrlDB, UrlDB and ZdyUrlDB each have an Add method whose doc comment promises to return the ID number. They don't. Adding the first record to an empty store returns 0 even though the record is saved with id 1. Callers that use the returned value to find, edit, move or delete the record they just created get the wrong record, or no record. Add should return the id actually assigned to the new record, and the existing tests should expect that value.

Right now DjyXtrPdUrlDB.Add and DjyXtrPdSectionDB.Add call GetIndex to get the current maximum id, ix. They set m._id to ix + 1, append the model, serialize and write the file, and then return ix. The comment above each method even says it returns the old maximum rather than the assigned id, which conflicts with the "返回ID号" summary. UrlDB.Add and ZdyUrlDB.Add likewise end by returning a local index instead of the id stored on the model. The tests lock in this off-by-one: each one asserts that the first Add on a fresh directory returns 0, while later assertions on the same store show the records coming back with ids starting at 1.

The fix is to return the id from the model itself: m._id for the section, URL and ZdyUrl stores, and m.id for HistoryRecord in UrlDB. I could return ix + 1 in the two stores where ix is available, but reading the value back from the model cannot drift from what is actually persisted. It also gives the same form in all four classes, including UrlDB and ZdyUrlDB, where the local index variable probably means something slightly different. The misleading comment in the two Djy classes needs rewriting to say the new id is returned. AddList stays as it is, since its signature has no return value.

The tests should check that the first Add into an empty directory returns 1, the same id that GetAllList later reports for that record. The existing follow-up assertions on ids after AddList, Del and EditUpOrDown already cover the rest. One edge case is Add after deletions: the return value should be whatever GetIndex + 1 yields there. Any caller in the application that compensates for the old value, for example by adding 1 to the result, would now be off by one and still needs a look.